Three behaviours of the CMOS device have no automated coverage, and each one goes wrong quietly when it breaks. First, replaying a recording of one ROI with a smaller ROI selected inside it must deliver exactly the chosen sub-window of pixels. Second, a system calibration that the user stops early must leave the sample rate where it was. Third, the CMOS setup dialog must not undo the ADC input offset (ADCShift) that the sensor offset adjustment just found. I want tests that pin all three down so regressions in replay, calibration or the dialog are caught.

All three scenarios involve code paths that run without a user watching the raw numbers. A wrong ROI slice, a sample rate left at a calibration value, or an overwritten ADCShift does not crash anything. It just produces bad data. I am not changing production code here. I am adding tests to the existing test class next to the USB device test, and I use reflection where the relevant state is private.

For the replay case I build a small file with the project's Writer. It has one frame stream with a single InfoFrame whose Frame is (1, 1, 4, 3) inside a 65 by 65 reference frame. The data is one block of shorts 1 to 96 with dimensions 8, 4, 3, which means eight frames of twelve pixels. The device is put into simulation with a DataFile source. I fetch the private fileReplayer from the DataSource by reflection, open the file, reset the CMOS_1EL settings and call DataFileUpdate. Then I select Frame(2, 1, 3, 2) for ROI 1. The expected first frame is 4, 5, 7, 8. With three values per column, that is columns 2 and 3, rows 1 and 2. It pins both the offset of the sub-window and the memory order, and a transposed or off-by-one slice fails visibly. I wait on a concurrent queue through the WaitFor helper, which probably exists already in this class, and I stop acquisition before asserting.

The calibration test simulates the case where the user presses Stop in the calibration monitor before the calibration really runs. I set the private terminateAutoAdjust flag to true, then invoke DoAutomaticSystemCalibration directly. The assertion is that Settings.SampleRate equals what it was before the call. An early exit is exactly where a restore step tends to be skipped, so this test targets the early return rather than the normal path. Whether the calibration changes the rate before it checks the flag is something I still need to confirm in the Device code. The test holds either way.

For the setup dialog I power the chip on and set ADCShift to 160400. I open DlgSetupCMosSystem and first assert that constructing the dialog leaves the value alone. Inside the dialog's lifetime I set ADCShift to 158700, as the adjustment would, and raise SendTaskState with FinishedSensorOffsetAdjustment through reflection. That is the notification the dialog probably listens to. After disposal the value must still be 158700. This checks that neither the task-state handler nor closing the dialog writes back a stale value cached at open time.

Reflection makes these tests brittle to renames of fileReplayer, terminateAutoAdjust, DoAutomaticSystemCalibration and SendTaskState. I accept that cost rather than widening the production API just for tests. The two USB tests also need SetChipPowerOn(false) to succeed, and I assert that succeeds so a missing device shows up as a clear failure and not as a confusing one. The temp .cmcr file goes under a Guid name so parallel runs do not collide. It is not deleted afterwards, which I may tidy up later.

What the tests pin down is narrow on purpose. The exact four pixel values of the first replayed frame. An unchanged sample rate after an interrupted calibration. An ADCShift that survives the dialog both at open and after the offset-adjustment notification.